Each test scene boot (menu, play, shop) separately patches up the same prefab gaps. These are the tutor overlay that must start hidden, the dialog's yes/no buttons, the menu's world-select strip and every character's body. The copies have drifted, and each new scene has to repeat them. The shared boot should prepare all of this once, so every scene starts from the same complete set of prefabs.

Right now Scene.Boot wires the tutorial's Tutor component and gives its mover a Canvas. Then MenuScene, PlayScene and ShopScene each fill in the rest their own way. MenuScene and PlayScene both hide the tutor by walking TutorialCanvas children by index. All three give the dialog prefab its yes/no Buttons, PlayScene and ShopScene through Template. MenuScene and PlayScene each add a Canvas and a RectTransform "Worlds" child to the menu strip. For characters, MenuScene loops over all of them with shadow SpriteRenderer and Animator but no collider, names each body after its folder, and misses the PolygonCollider2D. ShopScene loops over all of them with the collider but without naming them. PlayScene only patches the current character.

I am moving all of this into Scene.Boot, right after the tutor is wired. The tutor is hidden through the reference I already hold rather than by child index. The character loop becomes the union of the three: named, shadow renderer, Animator, collider. It covers every character, so switching characters in play still works. The strip's Worlds child goes through the Child helper. This probably gives it the same RectTransform parenting, but that needs a check. All three scenes drop their copies, and PlayScene's comment no longer mentions the character. Tests should check that each scene still boots and that any character's body has its collider and animator.